Callers want to reach the GetDataForStocks singleton as a property, writing GetDataForStocks.GetInstance with no parentheses, in the same way as other shared accessors. Today GetInstance is a shared method. The call sites that are being updated to property access should compile, and the object returned should be the same lazily created instance.

GetInstance is a Public Shared Function today. It creates mobjInstance on first use if it is Nothing, and returns it on every call. What I need is a read-only shared property with exactly that behaviour: the same lazy creation check and the same single backing field, exposed as a property. A ReadOnly Property with only a Get accessor fits this, because it keeps the name and return type, and callers cannot assign to it.

In VB, callers that write GetInstance() should probably still compile against a parameterless property, and GetInstance without parentheses works either way. Even so, I want to check the call sites and anything that reflects over the member, such as GetMethod("GetInstance"), because that kind of lookup would now fail. The lazy check has no locking, now or after this change, so I leave concurrency as it is. A test should confirm that two reads of GetDataForStocks.GetInstance return the same reference and that the first read gives a non-Nothing object.